Many view models and views in the app still carry using directives for namespaces they no longer reference, such as ValvaLor.Core.Extensions, ValvaLor.Api.Clients.Interfaces and ValvaLor.Core.Services.Api. These produce IDE and compiler noise and hide real dependencies. The goal is to clear these unused imports across the codebase without changing any behavior.

This SharedAccounts view model imports ValvaLor.Api.Clients.Interfaces, ValvaLor.Core.Extensions and ValvaLor.Core.Services.Api, and I believe nothing in the file uses them any more. The ConfigurationService members it needs already come in through the static using for ValvaLor.Core.Services.Api.ConfigurationService. That static import keeps working without the plain namespace import, because a static using resolves its type by fully qualified name. So I keep the static using and drop the three unused ones. The same kind of leftover imports turn up across many other view models and views, so this file is one part of a wider cleanup.

The main risk is an extension method. If any call in the file depends on an extension from ValvaLor.Core.Extensions, removing that namespace breaks the build at the call site. I lean on the IDE's unused-import analysis and on a full compile to catch this, instead of judging by eye. Apart from a clean build, there is no behavior that a test needs to pin down.